The database clean-up on the management screen has no automated coverage. It is meant to remove closed loan records older than the retention period and borrower accounts that have gone idle, and to leave alive anything tied to an open loan. A wrong filter here deletes real library data irreversibly. I want a regression test that builds a small database with one old closed loan on an idle borrower and one old still-open loan on an active borrower. It should run the scan and then the clean-up, and confirm that only the idle borrower and the closed loan disappear.

The management form has two buttons, scan and clean-up, and each one hands its work to a worker thread. The bodies of those threads are the private methods StartDatabaseScan and StartDatabaseCleanup. The scan fills the private list _cleanWorkerEntrys with DatabaseCleanWorkerEntry items, and the clean-up probably deletes what that list names. Nothing tests this, so a change to the date filter or to the "idle" rule could wipe active borrowers or open loans without anyone noticing. The test file already has helpers (NewDatabase, Flags, Field) for calling private members through reflection, and I reuse them instead of driving the buttons and waiting on threads.

The setup needs a fresh database, a throwaway AppDataPath and a new Configuration in Manager.Settings, because the retention settings probably come from there. I create two borrowers and one book. The first borrower, "Alt", has a history entry three years old with Abgeschlossen set. The second, "Aktiv", has an equally old entry that is still open. Using the same age on both isolates the open/closed distinction from the age threshold. I am assuming three years is past the default retention. That needs a look at the configuration defaults, or the test will fail for the wrong reason.

After the scan, the list should hold exactly two entries: the closed loan and its now-idle borrower. After the clean-up, a new session should find only "Aktiv" and only the open history entry, with Abgeschlossen still false. The book must not block deletion and is not expected to be removed. The form is disposed through a using block, and the test needs the Management namespace import.